Command definitions across the project name input control kinds and browse dialog kinds in several inconsistent ways. This DNSCMD zone file uses structures.TextInputType, structures.CheckBoxInputType, structures.ComboBoxType and structures.SaveFile. Other modules use modMain.InputControlType, Form1.MyInputControlType with its own casing, or CmdInputType and CmdBrowseDialog. Because of this, readers have to learn several vocabularies for the same idea, and the names can drift apart. Every command definition, including the DNSCMD zone commands in this file, should refer to one shared set of names for text box, check box, combo box and save-file dialog. The behaviour of the commands must not change.

This file defines several DNSCMD zone commands: ZoneReSetMasters, ZoneResetScavengeServers, ZoneResetSecondaries, ZoneResetType, ZoneResume, ZoneUpdateFromDS and ZoneWriteBack. Each one fills an items array whose entries carry an InputControlType. Some also set a BrowseDialogType. Here those values come from members of structures: TextInputType, CheckBoxInputType, ComboBoxType and SaveFile. They sit next to other structures members, such as globalItemGroup_1_BackgroundColoR_, which are not enums at all.

The trouble is that other command modules name the same concept differently. GetMAC also uses the structures members. IPSecurity_Dynamic_Show_QMPolicy uses modMain.InputControlType and modMain.BrowseDialogTypes. NTBackup_Declarations uses Form1.MyInputControlType.Checkbox and Form1.MyBrowseDialogType.OpenFileDialoG_. Dump uses CmdInputType and CmdBrowseDialog. Because these are separate declarations, nothing forces them to agree on underlying values. Any renderer that switches on InputControlType has to trust that they happen to line up. The fix is to route every module through one pair of enums, InputControlTypeEnum and BrowseDialogTypeEnum. The other modules are being moved to the same names, so this file has to follow.

One alternative the code suggests is to keep structures as the canonical home and point the other modules at it. I don't like that. structures mixes colour constants with control kinds, and its names aren't regular: "TextInputType" next to "ComboBoxType", and "SaveFile" for a dialog. Dedicated enums with regular member names are clearer: TextBox, CheckBox, ComboBox, SaveFileDialog and OpenFileDialog. They also let the compiler type-check assignments if the item fields are declared with those types. So in this file the mapping is TextInputType to InputControlTypeEnum.TextBox, CheckBoxInputType to CheckBox, ComboBoxType to ComboBox, and structures.SaveFile to BrowseDialogTypeEnum.SaveFileDialog. That last one appears only on the ZoneResetType "/file" item. I'll leave every PermanentBgColor reference to structures alone, because those are colours, not control kinds.

The main risk is numeric. If the item fields stay declared as Integer, or data is persisted anywhere, then the new enum members must have the same values the old constants had. Otherwise a check box could render as a combo box. I still need to check where InputControlTypeEnum is declared, whether its values match the old structures constants, and how the rendering code compares against them. That code probably also needs to move to the enum names. I should also confirm whether the old structures constants are still referenced elsewhere before removing them. Another question is whether Option Strict will complain if the field types and the enum don't match.

Nothing else in these definitions changes. Switch strings, SyntaxID numbers, QuoteIfSpace, IsRequired and the ComboBoxItems contents all stay as they are. For example, the Local item keeps Switch "/local" and SyntaxID 7. That keeps the change mechanical and easy to review.

A test should build the item arrays for each command in this file and assert each item's control kind. For ZoneReSetMasters, item 2 should be CheckBox and items 1 and 3 should be TextBox. For ZoneResetSecondaries, items 2 and 4 should be ComboBox. For ZoneResetType, items 2 and 5 should be ComboBox, and item 4 should carry SaveFileDialog. Ideally the test also renders a form and confirms that the same controls appear as before, and that generated command lines for a sample input are unchanged.